The local variable holding the collection module in the reward gauge code is named `collectionMo`, a truncated name that reads like a typo and makes the completion-reward check harder to follow. It should carry a full, descriptive name. Behaviour must stay exactly the same.

In the block that works out the completion reward state, the code looks up the `CollectionModule` through `GameSystem.FindModule` and stores it in `collectionMo`. It uses that variable once, in the condition that sets `completeRewardState` to `Received`. That happens when `progressRewardRow.lastReward` is at least `data.Rewards.max` and `IsAcquirable` returns false. The abbreviation is unclear and out of step with full names nearby such as `progressRewardRow` and `calculPercentProgressGauge`. I rename it to `collectionModule` instead of inlining the lookup into the condition, because a named local keeps that long condition readable.

This is a pure rename. The lookup, the comparison with `data.Rewards.max` and the arguments to `IsAcquirable` all stay the same. I still need to check that no other use of `collectionMo` sits later in this method, and that the new name does not clash with another local or field in the same scope. No behaviour changes, so no new test is needed beyond the build compiling.